The uninstaller still uses the old launcher constants and the old directory-deleter API, so it is out of step with the shared installer code. It should use the shared product summary and deleter while keeping its behaviour. Each leftover file or folder must still abort the uninstall, so it can be retried.

Right now the uninstall loop goes over each version subfolder of _UninstallJob.DestinationDirectory. For each one it looks for the main exe through ProductInfo.LauncherConstants.MainExeName and asks any running instance to close. Then it runs DirectoryDeleter.TryDeleteMax on a worker task and throws if RemainingItems is not empty. The shared code that App and the tests use now takes a product summary, the InstallableProductSummary type that carries MainExeName, and ProductInfo.ProductSummary is what App passes to AppInstaller.Unregister. The deleter's members have changed too. The simplest fix is to point this loop at the same summary and at the deleter's Remove and FailedPaths, so there is only one source for the exe name. I won't keep a separate constant or a wrapper.

The abort-on-leftovers rule must stay the same. A non-empty FailedPaths has to throw before the job file is removed, and the message still lists each path. I still need to check that FailedPaths is an array of path strings, that Remove clears read-only flags, and that no other code still uses LauncherConstants. A test should check that a tree holding a read-only file is fully removed and that FailedPaths is then empty.